The bay setup code for the channel tiles fetches its bitmap displays from `m_controls` by index and downcasts each one to `TileBitmapDisplay` before passing it to the Menu1, Menu2 and bank display controls. These casts clutter every construction site. They also move a type mismatch from compile time to run time: a wrong entry would surface as a cast failure while the bay is being built. The display controls should receive their displays straight from `m_controls`, with no downcasts. The same should hold in the sibling tile that builds its bay the same way.

Right now each bay-building routine indexes `m_controls` and casts the element. In this file, entry 0 goes to the Menu1 `MenuTileBitmapDisplayControl`, entry 1 to the Menu2 `LayerTileBitmapDisplayControl`, and entry 2 to the `QuadBankBitmapDisplayControl`. The sibling tile does the same with entries 16, 17 and `17 + currentRegular`. The cast exists only because the element type of `m_controls` is, or was, wider than what these constructors accept. It adds nothing at run time except a chance to throw if the list ever holds something else.

I want to drop the casts rather than keep them as a safety check. Once the elements are typed as `TileBitmapDisplay`, or the constructors accept whatever `m_controls` holds, the compiler checks the argument, and that is a stronger guarantee than a runtime cast. Another option would be to pull the displays into local variables or helper accessors. That adds names for no gain when the index is already explained by the nearby comments, such as "Display entry 1 serves Menu2". So I just pass `m_controls[n]` directly. I still need to confirm that the declared type of `m_controls` and the constructor parameter types line up so that this compiles without an implicit conversion I don't expect.

This only works if both tile classes change together. The sibling file must drop its casts at the same indices, so the two bay builders stay consistent. Behaviour should not change: each strip still gets its wrapper slice of the shared Menu1 display, and the bank loop still picks its display by regular. A test should build a bay for each tile type and check two things. Each display control should be bound to the same display object as before, by reference, for entries 0, 1 and 2 here and 16, 17 and the per-regular bank entries there. Construction should also finish without throwing.